In the dialog test scene, pressing the Korean language button switches the label to Korean but loads the Japanese string table, so the dialog text stays Japanese. Korean should load its own strings. Also, if the message box prefab fails to load, the test should log the error and go back to idle instead of carrying on with a missing dialog.

In the GUI handler for the 韓国語 button, `language` is set to `StringsManager.LANGUAGE.KOREAN`, but `StringsManager.LoadStrings` is called with `JAPANESE`. The comment beside that call admits the mismatch. So the selected language and the loaded table disagree, and any text pulled from the table comes out in Japanese. The fix is to pass `KOREAN`. That assumes a Korean table exists and loads through the same path, which I still need to confirm. I also drop the misleading comment.

Separately, in both places that instantiate the dialog from `pathDialogMessageBox`, a null `dialog` is only logged. Execution then falls into the `switch (language)` block, which probably dereferences `dialog`, and `state` stays wherever it was. I reset `state` to `State.Idle` and return right after the error, so the test can recover and be retried. This seems better than wrapping the rest in an else. A test should check that choosing Korean loads the Korean table, and that a missing prefab leaves the state at Idle without throwing.